The chest controller builds the booster end time from a Unix timestamp in five places. Each does it the same long way: it starts from a hand-built 1970-01-01 date and adds the seconds in a second statement with an explicit cast. The copies are noisy, they drift in formatting, and the date they build has no UTC kind, unlike our `ToDate` helper. Several server callbacks also cast their result to a local that is never used. Please make these conversions short and consistent with the rest of the codebase, and clear out the dead locals, without changing chest timing behaviour.

Right now the booster end time is computed five times in this file, four from `userModel.finishBoosterTime.Value` and one from `_userController.View.Model.finishBoosterTime.Value`. Each site builds `new DateTime(1970, 1, 1, 0, 0, 0, 0)`, reassigns it with `AddSeconds((double) ...)`, and passes the result to `ChestModel.GetFinishOpenTime` or compares it against the server time with `finishBoosterTime > serverTime`. The seventh constructor argument there is milliseconds, not a kind, so these dates come out with an unspecified kind. The `ToDate` extension elsewhere builds its epoch explicitly as UTC, so the codebase already has two slightly different ideas of "epoch".

I'll collapse each site to a single expression on `DateTime.UnixEpoch`, and point `ToDate` at it too, so there is one definition of the epoch everywhere. A shared helper just for this file would also cut the repetition, but the framework value already says exactly what is meant. Reusing `ToDate` would need the timestamp to be an `int`, and I don't want to assume the type of `finishBoosterTime.Value`. The one-liner keeps each site readable without adding a new abstraction.

The visible difference is the kind: the result becomes UTC instead of unspecified. As far as I know, `DateTime` comparison and subtraction work on ticks and ignore kind, so the `>` check and the `finishOpenTime - serverTime` span should give the same numbers. What I still need to check is whether `GetFinishOpenTime`, the server time services, or anything downstream calls `ToLocalTime`, `ToUniversalTime` or formats by kind. Those calls treat an unspecified kind and UTC differently, and this is the one place the cleanup could shift a displayed time. If the server time is itself UTC-kinded, the values become more consistent, not less.

Dropping the `(double)` cast relies on an implicit conversion from the type of `finishBoosterTime.Value`. That works for the integer and floating types, which is probably what it is, but the compiler will tell me if it isn't. I also need `DateTime.UnixEpoch` to exist in the target framework and scripting runtime. That is probably fine, since `ToDate` is being moved onto it as well, but it should be confirmed for every build target.

The callbacks in the start-open, reduce-time and add-booster calls each cast `callObject` to `CallStartOpen`, `CallReduceTime` or `CallAddBooster` and never read the result. Those casts only add an unused variable and a pointless runtime type check, so I'll remove them and leave each callback only invoking `successCallback` when it is not null. If a wrong type ever reaches those callbacks, it will no longer throw an invalid-cast exception there. Nothing read the value, so I see no reason to keep that failure. In another file, a redundant `(Season)` cast on `GetFirstNotFinishedSeason()` and its now-unneeded using directive go away as part of the same tidy-up.

A test should pin the conversion itself. A timestamp of zero must yield the epoch, and some known positive timestamp must give the expected date and time. The kind of the result should be UTC. For the chest logic, a test should put the booster end time just before and just after the server time. It should check that the booster branch is taken only when `finishBoosterTime > serverTime`, and that the time-left span for an opening chest matches what it was before for the same inputs.